The map editor has three bugs. When New or Load fails a check (bad name, unknown ID, or the file already exists on New), the editor's current level ID has already been overwritten, so later saves and auto-builds can target the wrong level. Auto-building a board passes the level's row count as its column count, so non-square levels come out with the wrong shape. Batch building can stop before running builds finish, which drops levels that fail and need a retry. The editor should keep its current level on a failed command, build boards at their real size, and finish every queued level.

In both the New and Load handlers, `ushort.TryParse(mapName, out mCurLevelID)` writes straight into the editor's state. Every early return after that point, such as a non-numeric name, an ID missing from `mLevelDataMap`, or an existing file on New, leaves `mCurLevelID` pointing at a level the editor never opened. New is worse because it also assigns `mCurLevelData` before the file-exists check. A rejected New can therefore leave ID and data describing a level while the board on screen is the previous one. I want to parse into a local `levelID`, do all checks against that local, and only assign `mCurLevelID` and `mCurLevelData` right before `CreateEmptyBoard`.

Load gets the same treatment. I read `mCurLevelData` from `levelID` and pass `levelID` to `LoadBoardFromFile`. I still need to confirm that `mCurLevelID` ends up holding the loaded level once the load succeeds. `LoadBoardFromFile` probably records it, but that needs a look before I rely on it. If it doesn't, I assign it next to `mCurLevelData`. There is also a check between the ID lookup and the board teardown that I should re-read, so that nothing there still expects `mCurLevelID` to be set already.

The sizing bug is a plain typo repeated in two places. `AutomaticBoardBuilder.BuildABoard` takes a row count and a column count, and both the single auto-create and the batch worker pass `mRow` twice. For square levels nobody would notice. For any level whose `mCol` differs, the builder works on the wrong grid. The fix is to pass `mCol` as the second size in both calls. Nothing else about the arguments changes.

The batch coroutine loops while `mBatchBuildLevelIDs.Count > 0`. The worker puts a level's ID back in the queue when its build fails. If the queue drains while builds are still running, the loop exits, and any ID pushed back afterwards is never picked up. I considered re-queuing synchronously or spinning up a retry inside the worker. The simpler fix is to keep looping while either the queue is non-empty or `mThreadCount > 0`. Because of that, dequeuing must also be guarded on the queue being non-empty, since the loop can now run with an empty queue and busy workers. The existing 0.1 s poll stays.

`mThreadCount` is incremented on the main thread but decremented from pool threads. Several workers can finish at the same moment, and a plain `--` on a shared int can lose updates. If that happens, the count either sticks above zero forever, which with the new loop condition would hang the batch, or drops below the real number and oversubscribes cores. Both the increment and the decrement should go through `System.Threading.Interlocked`. The queue itself is already accessed under `lock`, so the dequeue path needs no other change. The read of `mThreadCount` in the loop condition can be slightly stale, but that only delays a decision by one poll.

For tests, I would pin three things. A New with an existing name, or with an ID not in the level table, leaves `mCurLevelID` and `mCurLevelData` as they were. An auto-build for a level with `mRow != mCol` produces a board with the level's column count. A batch run over several levels completes every ID, including one whose first attempt fails, and `mThreadCount` is back to zero at the end. The last one is the hard one to set up, since it needs a build that fails once and then succeeds.